Fault codes 52 through 55, the "BIAS_1A/1B/1C/1D … SHOULD BE ZERO" hard faults, show up with a literal ellipsis where the measured voltage should be. They also carry no data unit, so the reported value never gets shown. Code 42, which has the same kind of message for BIAS_1A, already displays the voltage in volts. When a bias rail that should be off is still live, the operator needs to see how many volts are present to diagnose it. These four codes should report the voltage the same way code 42 does.

In the fault table, code 42 is registered with the text "BIAS_1A = [d]V SHOULD BE ZERO" and FaultCode.DataUnits.Volts. The [d] token is probably where the formatting code inserts the fault's data value, and the unit tells it how to read that value. Codes 52, 53, 54 and 55 carry the same kind of message for rails A through D. They have a plain "…" character instead of [d] and DataUnits.none. Their entries therefore print the ellipsis as is and throw away whatever value comes with the fault. These are hard faults about a rail that ought to be at zero, so the missing number is the one piece of information that matters.

The fix is to bring these four entries in line with code 42. Each gets the [d] placeholder in both message strings and DataUnits.Volts. I keep the severity at hardfault and the codes and rail letters as they are. The alternative would be special handling in the formatter for "…", but that would create a second placeholder convention. The table already has a working pattern, so following it is simpler. I should still check how the formatter treats [d] together with Volts, including scaling and decimal places. That matters most if the firmware sends these values in a different raw scale than it does for code 42.

The comment just after these entries warns that messages repeat across codes with different severities. So I must not use the shared text as a reason to merge entries or change severity. Each code stays its own entry. I also need to check that both string arguments are updated, since the two messages are kept identical here. And I should search the rest of the table for any other "…" that points to the same problem.

A test should look up codes 52–55 and confirm each has DataUnits.Volts, hardfault severity, and a message containing [d]. It should then format a sample voltage and check the rendered text contains the number followed by "V" and no ellipsis. The result should match what code 42 produces for the same value.